The table metadata keys for the worksheet relative path and the table file path are typed as literal strings where paragraph units get tagged. Any other code that writes or reads these keys has to repeat the same spelling, and a typo would silently break the lookup. The keys should be defined once and shared.

Right now SetTableMetadata calls paragraphUnit.SetDefaultContextMetadata with the inline strings "WorksheetRelativeFilePath" and "TableFilePathRelativeToWorksheet". Whatever reads these values back, probably during file generation, must match those exact spellings. Nothing ties the two sides together, so a typo or rename on one side goes unnoticed until the lookup fails. I want to use named constants from the existing TableConstants class, WorksheetRelativeFilePathMetaKey and TableFilePathRelativeToWorksheetMetaKey. Keeping them next to the other table constants is better than adding private constants to this parser, because the reader side can reference the same ones.

The constant values must stay byte-for-byte equal to the current literals. Otherwise files processed earlier, or readers that still hard-code the strings, stop matching. I still need to check that TableConstants already defines both keys with these values. I should also search the project for the literals and switch the readers over. A test should set up a table, run the parser, and assert that the paragraph unit's context metadata contains both keys with SheetRelativePath and TableFileRelativePath.